The HTX instrument manager is out of step with the reworked HTX types. The market type enum now uses a single Future member instead of Futures, and the contract size no longer multiplies directly with a double price, so the manager no longer builds. The type selector also offers "Futures", while the rest of the HTX code compares instrument types against uppercase SPOT and FUTURE constants, so futures instruments could be mislabelled or filtered out. The manager should compile again and use the same type names everywhere. Its saved column layout also needs a fixed HTX prefix, since the tree does not provide one.

Today the manager maps MarketType.Spot to "Spot" and MarketType.Futures to "Futures" in TypeConvertTable. ConvertToInstruments defaults to MarketType.Futures, uses it again for "ALL", and switches to Spot only for "SPOT". FillTypes seeds the selector with "Spot" and "Futures" and sets _selectedType to "Spot". The HTX enum now exposes Future, and GetInstrumentWithMarginsInfo defaults to MarketType.Future, so every reference to Futures here breaks. Elsewhere, tick handling compares instrument.Type.ToUpper() with Constants.FUTURE and instrument.Type with Constants.SPOT. A selector value of "Futures" uppercases to "FUTURES", which probably never matches, so the naming has to line up as well as compile.

I rename the enum references to MarketType.Future, change the convert table values to "SPOT" and "FUTURE", and change the selector entry to "Future". I could have kept the display strings as they are and mapped them at each comparison. But that just moves the mismatch around. The futures check already uppercases before comparing, so one singular spelling is the simplest fix. The branching in ConvertToInstruments stays as it is: the default and "ALL" still go to Future, and only "SPOT" goes to Spot.

The notional line multiplies ContractSize by LastPrice. ContractSize probably became a decimal, so I cast it to double rather than change LastPrice's type, which other code probably uses. The comment's example still holds: a contract size of 100 at a price of 0.5 gives 50. When there is no ticker, notional stays unset as before. I also drop the Interfaces.Models using, which is now unused. Then I add a private constant holding "Htx" as the column-layout prefix, because the tree does not supply the product name. I still need to check where the layout key is actually built, so that this value gets used.

Callers that read TypeConvertTable, or that match the selected type against "Futures", still need a look. A test should check that "Future" and "ALL" resolve to MarketType.Future and that "spot" in any case resolves to Spot. It should also check that the table's values equal Constants.SPOT and Constants.FUTURE, and that notional equals contract size times last price when a ticker exists.